The column-building loops for the tower group list and the number group list each create a throwaway local `headerColor` just to pass it once to `SetHeaderForeColor`. This clutter repeats across the CDRDataAnalysis views. It should be cleaned up so the code reads directly, with no change in behavior.

In both loops, for `towerGroupList` and for `numberGroupList`, each new column gets its text from `dcc[index].ColumnName` and is made visible. The loop then assigns `ColorFromRgb(100, 150, 75)` to a local `System.Drawing.Color headerColor`, passes it to `SetHeaderForeColor`, and adds the column through `AddColumn(GetAllColumns(...), c)`. The local is used exactly once and carries no meaning beyond the call, so I will pass the `ColorFromRgb` result straight in. I considered hoisting the color into a shared field, but the other views call `Color.FromArgb(100, 150, 75)` inline the same way. Keeping the inline style matches them and keeps this a pure tidy-up.

`Color` is a value type and `ColorFromRgb` is called with the same arguments at the same point, so header color, ordering and column setup stay identical. The sibling files get the same treatment, including renaming vague locals like `appid`. No new test is needed. An existing or manual check should confirm the headers still render in that green.